Several forms in PriteTra still carry the designer's default control names. The account search form, frmAccountSearch, has its caption label called label1, and its search box's TextChanged handler is called textBox1_TextChanged even though the box is textSearch. Other forms have the same kind of leftovers (label1, button1, btn). These names say nothing about what the controls are for, so the code is harder to read and maintain. Every such control and handler should have a name that matches its purpose. Nothing should change for the user.

In the search form the text box is already named textSearch, but its TextChanged event is wired to textBox1_TextChanged. The label in front of it, which reads "Text:", is still label1. Both names carry no meaning, and the handler name points at a control that does not exist. The other forms have the same problem. One has a "Msg Seq:" label, one a "Probe Port:" label and one a "Curr Read:" label, each named label1. The main menu has button1 and btn for unloading and unarchiving routes. I rename each after what it shows or does: labelSearch, textSearch_TextChanged, lblMsgSeq, labelProbePort, labelCurrRead, btnUnloadRoutes and btnUnarchiveRoutes. Where a form already has a naming style (lbl… or label…), I follow it.

I only rename. Location, size, text and the order of Controls.Add stay as they are, so layout and tab order do not change. The field declaration, the instantiation, the designer comment, the Name string and the Controls.Add reference must all move together. The Name string matters because designer serialization, and possibly code that looks controls up by name, depends on it.

The handler rename needs a matching change in the non-designer partial class. That method is probably in the form's code-behind, and if it is not renamed the form will not compile. The same goes for lblMsgSeq_ParentChanged. I also need to check the code-behind for any other reference to label1. A clean build does not confirm nothing was missed. Opening each form in the designer and confirming that searching, the Msg Seq label and the menu buttons behave as before is the check worth making.